The host builds only part of the game's content. Its object table has just player, coin, chest, level end, patrolling enemy, hearth and ladder, and the ground table lacks loophole and dynamite ground. Any level with a scarab, trophy, long-range, pushing or stun enemy, walking pet, teleport, inner-level gate, fire, fireworks, accessory pickups, dynamite, detonator, rope or rising fluid can't be built or loaded. Each area's graphics set is also short: no enemy models, teleport styles or trophy meshes, and sprites for only a few object types. Every spawnable object and ground type should have a working prefab and matching graphics.

Today the registration step builds a fixed set of ground and object prefabs and one graphics set per area. The object list covers only the first few SpawnableObjectType values. Grounds stop at FluidOutflowTrigger. In the graphics set, objectSprites is built from a hand-picked array of five types, teleportStyles and both enemy arrays are empty, and trophiesCreator is empty. The game looks these up by type and by index, so any level using the other content finds nothing to instantiate.

The gap is plain coverage. Each missing type needs a prefab with the components and child layout its behaviour expects, and the area graphics need the entries those behaviours pull their looks from. Several are close to what exists. A rope is a ladder with a line material. The inner-level gate is an end gate with another component. Accessory pickups are pickups with a type set. So I'll make Ladder and Gate generic over the component type instead of copying them, keeping Gate's default name so the level end stays "End Game Gate" and keeps starting disabled. I'll add an Enemy<T> helper that only sets tag, collider and horizontal speed, since those enemies' models and projectiles come from the graphics set. EnemyModel builds that model with a ProjectilePrefab holding a tagged projectile and a hit effect.

Some types have no class of their own. A loophole is a wall the player can't dig, so it reuses UndestructableGround. Dynamite ground is dug and scored like plain ground, so it uses Ground. The scarab is a pickup worth Model.Level.SCARAB_VALUE, reusing the Hearth pickup type. A dedicated class for each would add code the game doesn't need. The walking pet needs no new prefab, because the pet list already has one with PetLogicType.Walking. That brings in an ordering issue: the object table now reads Pets, so PetPrefabs must run before Prefabs, or First would run on a null list.

Layout details matter because the game reaches into children. The collectible takes the pickup's first child as its pivot and hangs the main and glow mesh renderers there, each with a MeshFilter and its own material. That relies on Pickup probably creating that child first, which I should confirm. The detonator's box and handle sit under a "Graphics" child next to an Animator. Fluid inflow needs its body, camera and stretch followers, and a top holding the line, wave mesh and FluidInflowWaves. The teleport's portal prefab carries an Animator with a PortalAppearStateBehaviour. Materials built with a null shader get a 1×1 texture where the code probably samples mainTexture.

In the graphics set, objectSprites should cover every value of SpawnableObjectType, not a list that falls behind again. Enemies get a stun model plus one long-range and one pushing model, and teleportStyles gets one entry. Trophy styles are numbered from 1, so I'll build three main/glow mesh pairs under a texture, plus three creator sprites named by area and number, keeping the two lists in step.

A test should load a level holding one of every spawnable object and ground type in each area and check that each gets a live instance with its expected component. It should also check the level end is still disabled at spawn, the walking pet resolves, and each area's object sprites match the enum's count. Spawning a long-range enemy should find a projectile prefab tagged "Projectile", and a collectible of style 1 through 3 should resolve its meshes and sprite.